The converter code that reads legacy horizontal vertices and sighted points casts pointers to types they probably already have, such as CTgMetaAngulo*. This clutters the code, hides real type mismatches, and would mask errors. Remove the redundant casts while keeping the conversion results unchanged.

In ConvertPhiCompoundCircular I take the two central angles from the legacy vertex through GetAngCentral and GetAngCentral2. I immediately cast each result to CTgMetaAngulo* before reading GetValor. The values already come back as that pointer type, so the casts do nothing. Worse, they would quietly force the code to compile if the accessor's return type ever changed, instead of letting the compiler report it. The sighted-point conversion has the same pattern: casts to LegacyCharBuffer* and CTgMetaAngulo* around Module1 accessors, and a double cast on GetSignalHeight before it is multiplied by 0.001.

I drop only the casts that match the declared return types. I keep the CTgElemento* and CTgPontoVisTot* casts, because those change the pointer type being passed. Before removing each cast I confirm the accessor signatures so that no implicit conversion or arithmetic type changes. The signal-height product must still be computed in double. No behaviour should change. A test should convert a compound circular vertex and a sighted point and check that the angles, radii, names, and signal height match the values produced before.